The demo has two "Remarks" buttons, one for each way, but only the first way's button (uiSymbolButton9) does anything. It shows the Remarks.txt file that sits beside the program. The "Remarks" button on Way2's tab (uiSymbolButton18) does nothing when clicked. Both buttons should show the same file, so users of either way can read the notes.

uiSymbolButton9_Click already reads Remarks.txt from the current directory and shows its text through the page's ask dialog. The existing test pins down that the text comes out with "\r\n" line endings. In the designer, uiSymbolButton18 gets its symbol, tab index and the text "Remarks ", but no Click handler is attached, so pressing it has no effect. I could write a separate handler for Way2, but it would only copy the same file-reading logic. The simplest fix is to subscribe uiSymbolButton18.Click to the existing uiSymbolButton9_Click in the designer code, so there is one place that decides how the remarks are read and shown.

The test should exercise both paths in one run. It should capture every string passed to UIPage.AskAnswer in a list rather than a single variable, so a second call can't hide a missing first one. After calling the Way1 handler, it selects tabPage7 in uiTabControl4 and clicks uiSymbolButton18 through PerformClick, which goes through the real event wiring rather than calling the handler by name. Switching tabs first probably matters, because PerformClick may do nothing for a button that isn't visible. The assertion expects exactly two identical "line one\r\nline two\r\n" entries. I rename the test to reflect that it covers both ways.